Some identifiers shared across the module forms are misspelled: the DIP-switch update method reads "UpdateDipSwich" and the timer flag reads "timerActived". The misspellings make the code harder to search and read. Both should be spelled correctly everywhere they are used, with no change in behaviour.

This form declares a private flag, `timerActived`, and its polling loop calls `dipSW.UpdateDipSwich`. That call fills `hardwareAddress`, `hardwareConfig`, `hardwareFormat`, `hardwareTypeCode` and `supportFreeProtcol` before `UpdateHardwareConfigUI` runs. The other module forms use the same two misspelled names, so renaming them only here would leave the names inconsistent. Renaming the method also breaks every caller that is not updated with it. So I rename the method where the DIP-switch class defines it, rename the flag in each form, and fix every call site in the same change. I leave `supportFreeProtcol` as it is to keep the scope narrow.

Every reference to `timerActived` in this file needs the new name, not only the declaration, or the file will not compile. I still need to check this file's timer handlers for those references. A clean build is the main check. Beyond that, a quick run should confirm that the DIP-switch values still reach the config UI as they did before.